Assigning a value that gets trimmed back to what is already stored still raises the column-changing events and marks an unchanged record as Changed. For example, "ABC" assigned over "AB" in Ma_ldonvi does this, and so does an over-long T_ldonvi. Copy also throws when the source's Ma_ldonvi was never set, and the copy's state does not match the source's. Copy should work for any entity and carry over its state.

Right now the Ma_ldonvi setter cuts the value to 2 characters and then goes straight to OnColumnChanging, the assignment and the Unchanged-to-Changed move. The existing comment says equality is tested before trimming, so a value that only differs in the trimmed-off tail counts as a change. The T_ldonvi setter trims to 100 characters and likewise goes on to OnColumnChanging without comparing the trimmed value. The fix is to compare the stored value against the trimmed value and return early when they match. For T_ldonvi the value can apparently be null, since its length check sits inside a separate block. The == string comparison handles null, so no extra guard is needed.

In Copy, Ma_ldonvi goes through its setter, which throws ArgumentNullException on null. So a fresh entity with no key can't be copied. I skip that assignment when the source value is null rather than loosening the setter, because the setter's null rejection is still wanted for callers. After AcceptChanges, the copy's state probably ends up as Unchanged, which misreports an Added or Changed source. The setters and AcceptChanges both move state, so I restore this.state last of all.

Tests should pin down several cases:
- "ABC" over "AB" raises no events and leaves an Unchanged record Unchanged.
- The same holds for an over-long T_ldonvi whose first 100 characters match the stored value.
- Copying an entity with no Ma_ldonvi does not throw.
- A copy of an Added or Changed entity reports the same state as the source.